Several list screens (points transactions, shop products, locations, favourite locations, messages) each carry their own copy of the same load-and-notify routine. The copies have already drifted apart. We want a single consistent behaviour for loading, error-with-reload, no-data and clearing the notification across these screens.

In the points-transactions view model, DoLoadData sets IsLoading, awaits PointsService.FetchTransactions for page 1, and assigns Items. It then shows an error with reload on null, no-data on an empty list, or hides the notification, and resets IsLoading in a finally block. The shop, locations and favourites screens repeat that block almost line for line. The messages screen never calls HideScreenNotification, so a stale notice can stay up after a good load. I'll move the block into the generic list base as a protected LoadItems that takes a fetch delegate returning the collection. Each screen then reduces to a call to LoadItems. A delegate is needed rather than an already-started task, so that IsLoading is set before the fetch begins.

For shop, the faulted-to-null ContinueWith and the ToObservableCollection conversion move inside the delegate. Locations builds its cloned request before calling LoadItems. Messages keeps UpdateUnreadMessages after the load, but now outside the loading flag, and it does gain the hide. Tests should pin down the three notification outcomes, IsLoading being reset even when the fetch throws, and the shop fault-to-error path.